The OCR test copies the main window's steps for turning a page bitmap into an OCR result instead of calling them. The test can keep passing even when the real RecognizeBitmapAsync changes or breaks. It should exercise the real method.

Right now the test draws a page and then does its own conversion. It saves the bitmap as BMP into a MemoryStream, decodes it with BitmapDecoder, takes a Bgra8 premultiplied SoftwareBitmap and passes that to engine.RecognizeAsync. The comment says this mirrors Form1.RecognizeBitmapAsync, but it is a copy. If the form changes its pixel format, its stream handling or how it disposes things, the test still checks only the old copy. I would rather call the real method through the project's Run helper, passing Nothing as the target, the method name, the engine and the page. That also lets the file drop its System.Drawing.Imaging and Windows.Graphics.Imaging imports.

Passing Nothing assumes RecognizeBitmapAsync is Shared and takes the engine and the bitmap in that order, so I still need to confirm its signature and how Run locates it. Run probably returns Object, so the result needs a DirectCast to Task(Of OcrResult) before it is awaited. A wrong cast or a wrong name will fail at run time rather than at compile time, and that is acceptable in a test. The assertions stay as they are: two lines, with the words HELLO and WORLD.